The tick-calculation and drawing code in this control is harder to read and maintain than it should be, though it behaves correctly. It has variable names that don't say what they hold and an unused local. It also compares against a bare numeric literal for the smallest negative double, and casts and temporaries that add nothing. In DrawTheControl, brushes are disposed by hand, and one brush variable is reused. I'd like this tidied so the intent is obvious and resource lifetimes are clear, with no change at all to scaling, stepping, slider mapping or rendering.

The current code works, but several spots make it hard to read. In the nice-scale computation, the locals set_dataMin and set_dataMax hold the data limits, widened to include zero when ForceIncludeZero is true. They are then passed to NiceSize. The names read like setter leftovers. What they really are is the range the scale must cover, so I'll call them rangeMin and rangeMax. In the step-growing loop, prevstep is assigned from step and then apparently never read, so it can go.

The next-value helper returns 0 when startdouble equals -5E-324. That literal is the negative of the smallest positive subnormal. It parses to exactly the same value as -double.Epsilon, so writing -double.Epsilon makes the comparison say what it means. It also matches the neighbouring branch that already returns double.Epsilon. This is an exact equality test on a double, and both spellings produce the identical bit pattern, so behaviour is unchanged.

In the slider-to-value conversion, the numerator is already cast to double. The second cast on m_DrawingRectangle.Width - 1 is therefore redundant, because the int is promoted anyway. The division stays floating-point, so the rightmost pixel still maps to a fraction of exactly 1, as the comment says. The temp variable holding m_slope * 10^f + m_intercept only exists to be returned, so I'll return the expression directly.

DrawTheControl is the bigger piece. It creates the Graphics and the BufferedGraphics into locals and then wraps them in using blocks. I'd rather declare them inside the using statements so they can't be touched after disposal. The background brush is disposed in a try/finally with a null check. The same variable is then reassigned to a ForeColor brush and disposed by a second try/finally. Reusing one variable for two objects with separate lifetimes is easy to get wrong. Two independent using blocks are the idiomatic form, and each brush gets its own declaration. The two blocks are sibling scopes under the buffer's using: one sits directly in it, the other inside the font usings. Declaring brush twice is therefore legal and doesn't shadow anything. I'm staying with using statements rather than C# 8 using declarations, because those would stretch lifetimes to the end of the method and change disposal order. The block form keeps the current order.

Nothing outside these methods should need to change, since no signatures move. For verification, the useful checks pin down unchanged behaviour. Tick generation with ForceIncludeZero on and off should give the same graph min, max, step and digits for all-positive, all-negative and straddling ranges. The next-value helper at -double.Epsilon should still return 0, and the slider value at the left and rightmost pixels should still come out at the bottom and top of the decade range.